The Shift+F7 report information dialog shows the report's control file name where the node name belongs, so the node name disappears. The node name should stay in its own field and the control file name should fill the file-name field instead. Users need both values to identify a report correctly.

Right now the Load handler of frmRunReportSHF7 reads //Query/ControlFileName from the report XML. It keeps only the part after the last "/" if the name contains one, and otherwise the part after the last "\". If neither separator is present, LastIndexOf returns -1 and the whole name stays. It then writes the result into PropertyGridA item 1, overwriting the node name set there. Item 3 holds only a placeholder file name, so that is clearly where the control file name belongs. I will retarget both branches to FindItem(3) and keep the separator logic as it is. I will also fix the comment so it says the value replaces the placeholder under Id 3.

Anything else that reads item 1 expecting the control file name probably needs a look. The test should read items 1, 3, 4, 5, 6 and 7. It should then pin "ar_sales_summary" at item 1 and "ctl_ar_sales_summary_system" at item 3, so that both values are shown and neither is overwritten.